When the saved game folder in a profile is a package root and not the build folder that actually holds the game, the launcher restarts itself every time it starts. The stored folder should be read as the build folder once that folder contains the game, the same way folder detection treats it. Separately, the adapter's controller runtime features should state honestly what the exported runtime config supports.

ReadSettings currently takes the stored folder value as it is, falling back to StartupFolder only when nothing is stored. FindGameFolder already maps a package root to its build folder, so a profile that saved the root disagrees with where the game is actually found. Per the comment I'm adding, that mismatch makes Program's Activated handler restart the launcher on every start. The fix belongs at the read: when a folder is stored, I pass it through SetupPack.GameFolder so it resolves the same way detection does. I keep the StartupFolder fallback for the missing case. Normalising here, and not at write time, also repairs profiles that are already saved. RomId's default is derived from the resolved folder, so it follows along. A test should store a package root whose build folder holds the game and check that ReadSettings returns the build folder. It should also check that a folder without a game inside passes through unchanged.

RuntimeFeatures is moving to the new ControllerRuntimeFeatures shape: Vibration, StickShaping, StickInversion, Sensitivity, SwapSticks, TriggerDeadzone, PerDeviceProfiles. ExportToRuntime writes only the default profile's map and its left-stick deadzone. So StickShaping is the only true flag and everything else is false. I'll note that in a comment so the flags aren't widened without extending the export.